Several boolean helpers in Module1 wrap an already-boolean expression in `? true : false`, or in `? 1 : 0` followed by `!= 0`. The native-init skip check nests three such ternaries, which makes its three conditions hard to read. The folder-walking code also repeats a cast of `docEntry` to `Google.GData.Client.Entry` just to read `Self` and `Title`. This noise hides what each check tests and makes review harder. I want these methods to state their conditions directly and read `docEntry` without the cast, with no change in results, return marshaling or the folder paths that are produced.

Each helper already computes a comparison that yields a bool. `IsDllMainInitialized`, `IsDllMainProcessAttach`, `IsDllMainProcessDetach` and `IsVcclritInitialized` compare `__native_dllmain_reason` or `__native_vcclrit_reason` against `uint.MaxValue`, 1 or 0, and then turn the result back into the same bool through a ternary. `IteratorEquals` and `IteratorIsValid` are worse. They convert the comparison to an int with `? 1 : 0` and then compare that int to zero. `HasManagedObject`, `IsNativeStartupPending` and `DocIteratorNotEquals` follow the same pattern. In every case the plain expression is the exact value returned, so I can return it directly.

The method whose comment explains when native init is skipped needs more care. It currently nests `a ? true : (b ? true : (c ? true : false))`. That is exactly `a || b || c`, and the evaluation order and short-circuiting are the same. `c` is the grouped `__native_dllmain_reason != 1 && __native_dllmain_reason != 0`, and it keeps its parentheses so the `&&` stays tied together. The comment above it already lists those three cases: DllMain has not run, vcclrit has run, or DllMain ran for some reason other than attach or detach. Written as an `||` chain, the code now matches the comment clause for clause.

For `docEntry`, the cast to `Google.GData.Client.Entry` appears four times, once for each read of `Self` or `Title`, in the loop that builds root-level paths and in the nested-folder routine. I drop the cast and read the members on `docEntry` directly. That only behaves the same if the declared type of `docEntry` derives from `Entry`, so the cast is a plain upcast. It also depends on no type between them redeclaring `Self` or `Title` with `new`. If one did, removing the cast would change which member binds. I still need to check the declared type of `docEntry` in both places and its base chain before treating this as a pure cleanup. I prefer removing the cast to keeping a local of type `Entry`, because a local would bring back the same indirection under another name.

Some things stay as they are. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes, so the one-byte return shape for native callers does not change. I keep `[DebuggerStepThrough]` on `HasManagedObject`. The unsafe `*(int*)` reads in the iterator helpers stay exactly as they are. Only the wrapper around their comparison goes away. The path-building logic does not change. The path starts from `sParentPath` or from the folder `Title`, then a backslash is appended, and children are matched by `ParentFolders.Contains(Self)`.

No other part of the code needs to change. The method signatures and names stay the same, so callers are unaffected. The work is limited to these expression bodies and the four casts.

A test should fix the truth tables before and after the change. For the DllMain and vcclrit helpers, I would set each reason field to `uint.MaxValue`, 1, 0 and some other value, then check every predicate, including the skip check in each combination. The iterator helpers need equal and unequal pointed-to ints, and zero and nonzero for validity. For the document walk, a small tree with a root folder "A" holding folder "B" holding a file should still give "A\" for the first level and "A\B\" for the file.